When the module view is reloaded for a different group, the old function buttons and the bold fonts made for "new" functions are only detached from the panel and never released. Switching groups repeatedly leaks window handles and GDI font objects. Reloading should release them.

Right now the reload method calls pan_moduleView.Controls.Clear(), which only removes the child controls from the collection. In WinForms that does not dispose them, so every panel and button from the previous group keeps its window handle. On top of that, each button for a function with IsNew set gets a freshly constructed bold Font. Control.Dispose does not dispose a Font assigned through the Font property, so those GDI objects also pile up on every reload.

My fix has two parts. First, I dispose each child by repeatedly disposing Controls[0] until the collection is empty; disposing a control removes it from its parent, so the loop ends, and a forward foreach would break when the collection changes under it. I keep the Clear call as a harmless safeguard. Second, I track the bold fonts in a list field and dispose them after the buttons that use them are gone.

A null group still clears the view. A test should reload several times and check that the earlier buttons report IsDisposed.